Reports cache TrueType fonts in a table keyed by the graphics font object. When many distinct font objects refer to the same underlying font data, the same font gets parsed more than once. Publishing to PDF or XPS also builds documents that do their own font loading, so the report's cache is not reused when pages or whole reports are written out. The report should hold a single shared font cache keyed by the font data itself. Both the PDF and XPS output paths, for a whole report and for a single page, should draw from it, so each font is read only once per report.

Right now the report keeps `_ttFonts` as a `Dictionary<Graphics.Font, TTF.Font>` created with an initial capacity of 100 and exposed through `TTFonts`. The key is the `Graphics.Font` instance, so two font objects that point at the same font file or resource each get their own parsed TTF font. When the report publishes, it calls `new Obmevel.PDF.Document()` or `new Obmevel.XPS.Document()` with no arguments. Whatever font handling those writers do is therefore separate from the report's dictionary. The page-level publish path does the same.

I want to replace the dictionary with a `TTF.FontManager` that caches per font stream. I'll pass that one instance into both document constructors, from the report and from each page through `_report.TTFonts`. The alternative of leaving the dictionary in place and adding a second cache inside each writer would still parse the same font twice, once for layout and once for output. One manager owned by the report avoids that and keeps a single place to decide what counts as "the same font". The PDF and XPS `Document` types need constructors that accept the manager. Anything else that indexes `TTFonts` as a dictionary will probably need to move to the manager's API, and I still need to check those callers. Since this file now names `FileFormat`, `Orientation` and the preference namespaces through `Obmevel.Report`, I'll add using aliases inside the namespace so the existing `case FileFormat.PDF` code keeps compiling unchanged.

Tests should cover a few cases. Two different `Graphics.Font` objects backed by the same stream should resolve to one TTF font. Publishing a full report and publishing a single page should both work with the shared manager. Publishing to PDF and then to XPS from the same report should reuse the cached fonts without errors.